The HMAC hash column in the output is unreliable: any byte below 16 loses its leading zero, so hashes vary in length and can't be compared with other tools. Hashes should always be full fixed-width hex. A CRC-32 hash option is also wanted.

The current HMAC hasher reads the file through hm.ComputeHash and then builds the string by appending b.ToString("X") for each byte of hm.Hash. "X" has no width, so a byte such as 0x0A prints as "A". The result is shorter than 40 digits and sometimes ambiguous, and the comment on the loop even documents the dropped zero. Switching the format to "X2" gives two digits per byte, so the SHA-1-sized HMAC is always 40 hex digits. I'll update the comment to say that.

For CRC-32 I'm adding a sibling of the HMAC hasher on FileHasherBase. It opens the file the same way, read-only with FileShare.ReadWrite, and feeds the stream to System.IO.Hashing's Crc32. It formats the value with GetCurrentHashAsUInt32().ToString("X8") so short values keep their leading zeros too. Producing the digest with the library's Crc32 is simpler than rolling our own table. The project probably needs a reference to the System.IO.Hashing package, and the option that selects this hasher still needs wiring and a check. Tests should pin the digests of "123456789": F6C95C2C7C9A7ECC21BA590647C185E6E9A4C098 for HMAC and CBF43926 for CRC.